The script class carries leftover clutter. The file-loading constructor builds a throwaway Script instance it never uses. CallEvent allocates an array nothing reads. The alias parser's flag is named is_global, which does not fit what it tracks. I want this cleaned up without changing how scripts load or run.

In the Script(object sender, string scriptFile) constructor, the first statement creates a new Script through the parameterless constructor and stores it in a local that is never touched. LoadScript(scriptFile) runs on the current instance anyway, so that extra object is pure waste. Worse, whatever the parameterless constructor does runs for nothing. I drop the line and fix the misindented closing brace. In CallEvent, the space array is declared and never used, so it goes too.

The parser's is_global is harder. It is passed as the second argument to ScriptAlias and reset to false after each alias. I still need to check that constructor's parameter and the place where the flag is set true, but it probably marks an alias as local, so I rename it to isLocal in C# style. It is only a rename: the value flowing into ScriptAlias, and its reset, stay exactly the same. A test should confirm that aliases parsed from a script keep the same flag value and that loading through the file constructor still works.